Most of the main window's toolbar buttons do nothing when clicked. New, Unit Operations, Throughput, Ingredients, Packaging, Price, Equipment, Inflation, Save Scenario and the simulation button sit on the toolbar looking active, but clicking them has no effect. The Inflation and Simulation menu items are dead as well. Every one of these commands already exists and works, or is meant to, and users expect the toolbar and the matching menu entry to do the same thing. Please make each toolbar button and menu item run its command, once per click, just as the menu entries that already work do.

Several of the working menu commands are connected by a `Handles` clause on a single menu item. `NewMenuItem_Click` handles only `NewToolStripMenuItem.Click`. `btnAnalyzeBlocks_click`, `btnAnalyzeThroughput_Click`, `btnSensitivity_Click`, `btnfrmPackSens_Click`, `btnPriceSens_Click` and `btnAnalyzeEquipment_Click` each handle only their `...ToolStripMenuItem.Click`. Three handlers have no `Handles` clause at all: `ToolStripSaveScenario_Click`, `btnInflation_Click` and `ToolStripSimulation_Click`. Nothing in their declarations ties them to any control. That accounts for the dead toolbar buttons and for the dead Inflation and Simulation menu items, unless something else hooks them up at runtime.

The cause is wiring, not logic. The analysis bodies already guard with `HasData()` and open their forms inside `Using` blocks, so I don't need to touch them. My fix is to add the toolbar control to each existing `Handles` list: `ToolStripNew`, `ToolStripUnits`, `ToolStripThroughput`, `ToolStripAnalyzeIngredients`, `ToolStripAnlzPack`, `ToolStripPrice` and `ToolStripEquipment`. I'll give `btnInflation_Click` both `ToolStripInflation` and `InflationAnalysisToolStripMenuItem`. `ToolStripSaveScenario_Click` gets its own button. `ToolStripSimulation_Click` gets `ToolStripIE` and `SimulationToolStripMenuItem`. The names don't line up here: the simulation handler is named after "Simulation" but the toolbar control is `ToolStripIE`. That is the button the form makes visible together with `SimulationToolStripMenuItem` when IE is present, so they belong together.

I prefer `Handles` to `AddHandler` calls in the startup routine. `Handles` matches how the menu items are already wired, and the declaration then shows every entry point to a command. VB also re-attaches `Handles` when a `WithEvents` field is reassigned. I'm also keeping one handler per command instead of writing separate toolbar methods, so the menu and toolbar can't drift apart. Most handlers take no parameters, and VB's relaxed delegate conversion lets a parameterless `Sub` handle `Click`, so their signatures can stay as they are.

The main risk is double firing. If any of these handlers is also attached somewhere with `AddHandler`, or through designer-generated event hookups, adding `Handles` would make one click open two dialogs. For New, it would ask the "Confirm New" question twice. I still need to search the project for `AddHandler` on each of these controls and remove any I find. The same check applies to the other handlers getting `Handles` clauses in this pass: `ToolStripINV_Click`, `btnBFDDesigner_Click`, the canvas `Paint`, the scroll panel `Resize` and the two `propGrid` events. Buttons hidden at startup can't be clicked, so making them visible is a separate matter from this wiring.

Alongside this, the other parts of the form gain an explicit `Form1_Load` that calls `InitializeApplication`. `blocks` becomes initialised at declaration, so handlers that run early don't see `Nothing`. The volume box's `ValueChanged` handlers are attached only after the project exists. I need to confirm that none of the newly wired events fire during `InitializeComponent` before the project objects are created. `PnlDiagramCanvas_Paint` probably can fire that early; it already waits until `Utilization` has one entry per block, but it is worth checking it against a fresh form.

A test should start the form through `StartMain` and click each toolbar button and its matching menu item. For New, it should check that exactly one confirmation with the "Confirm New" caption appears, and that answering No leaves the diagram as it was. For each analysis button, it should check that the same behaviour follows whether the command comes from the toolbar or the menu. It should also show that Inflation and Simulation now respond from both places, and that a single click never opens more than one window or prompt.